The configuration dialog's OK button misbehaves in two ways. When a box holds non-numeric text, an error message appears, but the dialog closes anyway. Some settings are then saved and some are not, and the user gets no chance to fix the entry. The site list box also accepts several lines, but those lines do not come back intact when the dialog is reopened. After an error, the dialog should stay open so the user can correct the text and press OK again. A multi-line site list should be saved so that it reopens as one comma-separated line.

Right now the OK handler writes each setting inside a try block, and the catch shows a MessageBox with the error. The call to this.Close() sits after the try/catch, so it runs whether or not anything failed. If Convert.ToInt32 throws on the retry box, the keys before it are already written and the ones after it are skipped. The dialog then disappears with a half-saved configuration. The site list is written with every carriage return turned into CR+LF, which puts line breaks into a value that an INI file can only hold on one line. That is probably why only part of the list survives a reload.

For the close, I could keep this.Close() where it is and return early from the catch. Moving it to the end of the try block is simpler and says what I mean: the dialog closes only after every write succeeds. For the sites value, I replace CR+LF with a comma first and then any lone LF. Doing CR+LF first keeps a Windows line break from leaving a stray carriage return in front of its comma. NotesText still keeps the raw text the user typed. Only the stored value is flattened, so reopening shows "101,202,303". I'll update the comment on the retry conversion to say the dialog now stays open, and drop the comment below the catch that describes the old closing behaviour.

The shared Click test helper currently asserts that the form is always hidden. It should instead expect the form to stay visible exactly when a message was shown. The save-and-reload test should type a multi-line site list and check two things: the property keeps the line breaks, and the reopened box shows the comma-joined form. The non-numeric test should then correct the bad box to "7" and click OK again. The file should then contain Hotel=7 and Flight=12, which proves the retry completes the save.